The `CalculateTargets` overrides across the ability classes name their result collection inconsistently: `list` in some, `target2s` in others. This makes the code harder to read and compare. Every override, including `SkillSweepingStrikes`, should use one clear name that says what the collection holds, with behaviour left unchanged.

In `SkillSweepingStrikes.CalculateTargets` the result is a local called `list`. The method finds the defender's index in its controller's `cardsInPlay`. It adds the card at index minus one when that index is at least zero. It adds the card at index plus one when the defender was found and that index is within `Count`. So an edge position yields one neighbour, and a defender no longer in play yields none. The logic is fine. The problem is only that `list` says nothing about the contents, and other overrides use `list` or the unclear `target2s`.

I'll rename the local to `targets` here and in every other `CalculateTargets` override, such as `SoniaMage1`, `SkillAcidSpit` and `SkillPassiveMaxSummonsSpawnCreature`. I'll keep the conditions, order of adds and return exactly as they are. Since nothing behavioural moves, existing tests on neighbour selection (middle, both edges, defender removed) should pass untouched. If such tests are missing, they are worth pinning down.